The battle code that handles enemy hits on the player refers to constants and enum types the project does not define, so it does not compile. Affected names include leader-skill effect types, skill-state and passive-fix captions, damage-effect and system-SE values, character element names, effect target-field values and an invalid-chara-index marker. The battle flow must build again and keep its behaviour: leader-skill and passive "hang on" saves, their captions and cut-ins, element-coloured damage effects, effect placement, the enemy-phase caption and ailment queuing. The project's existing definitions should be used.

Right now the hit-resolution part of BattleManager leans on a set of names that don't resolve. These include EEFFECT_TYPE.PARTY_REDUCE and MY_PARTY_REDUCE for the leader-skill funbari checks, ESKILL_STATE for captions, EPASSIVE_FIX for the passive and link-passive funbari captions, EDAMAGE_EFFECT.HIT, SE_SYSTEM.NUMS, ECharaElement for picking the 2D damage effect, ESKILL_EFFECT_TARGET_FIELD for where a skill effect plays, and CharaDefine.InvalidInex.CHARA. The neighbouring files are moving their element handling onto MasterDataDefineLabel, so I want this file to use the definitions the rest of the project already relies on. I don't want to invent a parallel set.

I could declare the missing enums myself. I don't like that option. Their numeric values have to match what GetLeaderSkillFunbari, SkillCutinLeader, the caption drawer and the effect data expect. A second copy of those values is exactly where silent drift would creep in. So I map each use onto what the callee really takes. The leader funbari checks take a party slot index. The friend leader is GlobalDefine.MAX_PLAYER_CHARA_SLOT - 1 and my own leader is slot 0. I keep the existing order: the former PARTY_REDUCE check goes on the friend slot first, then the former MY_PARTY_REDUCE check on slot 0, and only one can trigger per hit. Both leader branches request ECAPTION.eLEADERSKILL. Passive and link-passive funbari use ECAPTION.ePASSIVESKILL and ECAPTION.eLINKPASSIVE, and the damage-side passive paths get the same captions. The enemy-phase caption check and its assignment become ECAPTION.eENEMYPHASE.

For the element-only hit, "play a damage effect" is a plain switch, so GlobalDefine.eFlag.ON works as the marker. The later comparison has to change to the same value, or the effect would never play. The SE becomes SEID.SE_BATLE_ATTACK_EN_NORMAL. Element selection switches on MasterDataDefineLabel.ELEMENT_TYPE, with WATER taking over from AQUA and NAUGHT taking over from EARTH. The effect array is indexed by those enum values. I should check that m_2DEffectObjPlayerDamage is laid out in ELEMENT_TYPE order and is long enough for the largest value used. If it isn't, an enemy of one element would show another element's splash, or the index would run past the end.

The effect target field has no named enum I can point to with confidence. The values that come from the skill data are 0 for screen centre, 1 for screen bottom and 2 for enemy. I use those literals, which means each case's meaning now lives only in the switch body. The invalid chara index in the ailment request becomes -1, and that must match whatever callers pass when there is no character.

A few edge cases need attention. One is a hit that neither leader nor passive saves: funbari stays false and nothing changes there. Another is an enemy element outside the listed cases: effect2D stays unset, as it does today. A third is the enemy-phase caption when m_SkillTitle is set. That caption must be requested only once, so the comparison and the assignment have to use the same constant.

Tests should pin a few things down. The file must compile. With both leaders holding a funbari skill, the friend slot must win. Each enemy element must pick the matching damage effect. Effect types 0, 1 and 2 must land at centre, bottom and enemy. An ailment request with index -1 must be dropped before it touches the queue.